The daily scheduler form opens half-empty. Today's appointments are not listed, missed deadlines are not shown, and the filter combo has no fields. Filling the client combo also appears to fail. The form should open ready to use, with clients, filter fields and today's list loaded.

Right now Scadenzario_Shown only calls riempicomboclienti. Nothing loads the filter fields, checks for skipped deadlines or fills the day's grid until the user acts. The fix is to call riempicombofiltro, scadenzesaltate and CaricaScadenzeGiornaliere from Shown, after the clients are loaded. The order matters because the appointment rows show client names. Loading in Shown rather than Load matches where the client combo is already filled.

In riempicomboclienti, the code counts the Anagrafica rows into conto and then reads ID, RagioneSociale, Cognome and Nome. The CLIENTE array is probably never sized before it is written to, so the writes go to the error handler. I will ReDim it to conto inside the conto > 0 branch, which gives it an upper bound of the current row count (conto + 1 elements) each time the combo is refilled. The filter array CampiComboFiltro likely has the same problem, because the twin routine elsewhere now sizes it to 7, and this file's version still needs a look. A test should open the daily form and check that the client combo lists "Rossi Mario" and "Verdi Luca", then insert, modify, duplicate, mark done and delete appointments, checking the grid row counts.